In the card emotion dialog, assigning a card again (setting CardInst a second time) appends another full set of emotion rows under the existing ones, so the list duplicates. Each assignment should show exactly one set of rows for the current card.

Right now the refresh sorts emotionList and then calls AddChild for each entry it does not skip onto m_EmotionUIGrid, cloning m_EmotionUIObject. Nothing removes the rows left by an earlier refresh, and the existing comment even admits that setting CardInst again appends another full set. The fix is to clear the grid's old children before the rebuild loop. I walk the children from the last index down to zero, so indexing stays valid while I detach them. I skip m_EmotionUIObject itself, because it is the template that AddChild clones and it apparently sits under the grid.

Calling Destroy alone isn't enough. It is deferred to the end of the frame, so Reposition would still see the old rows and lay them out. I detach each child by setting parent to null first, then destroy it. A test should set CardInst twice, possibly to cards with different emotion counts. It should check that the grid's child count equals the template plus the valid rows, that the template survives, and that the layout has no leftover gaps. The outdated comment also needs rewording.